When a config file has its complete flag set but is missing values (for example, it was truncated), loading it appears to succeed quietly. It should fail instead, and the user should be told why. Saving should also never leave the file open when a write fails.

Right now AssigntoConfigArray catches every exception, converts ptr to a string that nothing uses, and carries on. So a file that claims to be complete but is short of values produces a half-filled config, and the caller believes the load worked. The comment I'm adding relies on ReadDatafromFile showing the error and reporting failure when an exception reaches it. I'll confirm that path before relying on it. The smallest fix is to rethrow from the existing catch. I don't want to add a second error dialog at this depth. That keeps a single message box and a single false return.

WriteDatatoFile opens a StreamWriter and closes it only on the happy path. If any Write* call throws, the file handle leaks. A using block would also work. I'll keep the explicit Close in a finally because it matches the existing ref-wtr style.

The test should take the sample file, drop its last 100 lines, and check two things: ReadDatafromFile returns false, and exactly one message box is shown.